Queens (the auto creatures) need to remember more than their level between sessions: which skills they have learned, whether they have evolved, and whether they are veterans. Without that, a reload quietly loses a queen's progress, which players would notice.

Each queen's save data is changing from a bare level number to a serialized record. The record holds `Lvl`, the skill count (`Skills`), `Evolved` and `Veteran`, and each queen writes it through `GetSaveGameData`. The statistics test builds its own saved game, and its `AutoCreature` entry is a JSON array of plain integers, `[5,7]`. The loader will now expect each element to be a JSON string holding one queen's object, so that fixture probably stops loading. I am rewriting it in the new shape rather than keeping the test on an outdated format. The test is about the menu's statistics, not queens, so I only give each queen `Lvl` and leave the other fields at their defaults. The version number stays at 52.

The tricky part is escaping. The outer save is JSON, and each `Data` value is a JSON string. The `AutoCreature` value is an array of JSON strings, and each of those holds another object. That makes three levels of quoting inside a C# literal. I also need to check whether other tests or fixtures still write queens as bare integers. The newer tests serialize a queen object through the session helper, which avoids hand-escaping. The assertions stay on the counted statistics. The queen entries just have to load without breaking the session.